The generated Il2Cpp wrapper classes no longer build. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, but the interop runtime we build against now expects that argument as `out`. The compiler rejects each of these call sites. This hits the Friends wrapper's constructor and its `RoleName`, `Identity` and `Queries` getters, and the same calls in many other wrappers. The bindings need to compile again against the current runtime. Native exceptions must still be rethrown as managed ones, and null native results must still map to null.

Each wrapper method in this file follows the same pattern. It declares an `IntPtr exc` set to `default` and calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and an argument array, which is either the address of the marshalled `data` pointer or null. It passes `exc` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The getters then convert the returned pointer: `RoleName` and `Identity` turn it into a managed string, and `Queries` wraps it in a dictionary or returns null. The only thing that breaks is the `ref` modifier. The runtime's signature probably now declares the last parameter as `out`, and C# will not accept `ref` for an `out` parameter, so every such call is a compile error.

The fix is to pass the exception slot with `out` at each call site. I considered adding a shim overload that keeps a `ref` parameter and forwards to the new signature. That would leave the wrapper code untouched, but it hides the real contract and means one more piece of interop code to keep in step with the runtime. Editing the call sites matches what the runtime now says: it always writes the exception slot. I will keep the existing `= default` initialisers even though `out` makes them redundant. They are harmless, and keeping them limits the edit to the one keyword.

With `out`, the callee is obliged to assign the slot. I am assuming it writes zero when no exception occurred, and that is worth a look in the runtime. If it does, `RaiseExceptionIfNecessary` behaves as before. The marshalling of `data` does not change: a null dictionary still goes through as a null pointer, and any native exception that results is still rethrown. The string and dictionary conversions after each call are also unchanged. The same fix is needed in every other wrapper that makes this call, including the timeline clips and behaviours, tracks, config ScriptableObjects, and the Odin `ToString`. Some of them spell the call fully qualified or name the slot `ret`, `ex` or `zero`, so a search for `ref` at these calls has to cover those spellings too.

A test should first check that the whole binding assembly compiles. At runtime, it should check that a native constructor that throws still surfaces as a managed exception. It should check that `RoleName` and `Identity` return null when the native getter returns null. It should check that `Queries` returns null rather than an empty dictionary when the native result is missing. Finally, it should check that a call that succeeds raises nothing, which confirms the runtime clears the slot.